On the company registration screen, pressing "Enviar" with a company's .pfx certificate and the correct password does not report the certificate's real state. The certificate should load, so that an expired one is reported as "Certificado vencido" while a wrong password is still reported as "Erro ao ler certificado". This matters because the expiry check has to run before any upload, and a test should keep it that way.

In cCertificado.SetCertificado I currently create an empty X509Certificate2 and then call Import on it inside the Try. On the runtime we now target, X509Certificate2 is probably immutable, so Import throws even when the bytes and password are correct. The Catch then stores the message in cMensagem and returns False, which is probably why every certificate ends up at "Erro ao ler certificado" and the expiry check is never reached. The fix is to build the certificate with the constructor that takes the bytes, the password and the same MachineKeySet, Exportable and PersistKeySet flags, still inside the Try. A wrong password still throws into the same Catch. ReadAllBytes stays outside the Try, so a missing file still goes to the caller, as the doc comment says.

For the test I want a real expired .pfx, not a committed binary. I make one with openssl: a self-signed certificate re-signed with -days -1 and exported with -legacy and password 1234. The test opens fEmpresaCad, switches to TabPage6, points lblCertificado at the file, and clicks btnEnviar twice. With the right password it expects "Certificado vencido" in the last PN_Alert's lblMsg. With "errada" it expects "Erro ao ler certificado".